Callers that read a value from an object's attribute dictionary get back a plain object. They then have to check its type and cast it at every call site, and a missing key and a wrong type are handled unevenly. What is wanted is a typed lookup that only assigns the value when the key exists and holds the expected type, and otherwise leaves the caller's default alone.

Today the attributes interface offers only TryGetValue(string, out object), which forwards to UserDictionary. Every consumer that wants, say, a Color or a double has to do the lookup, an `is` check and an assignment itself. The out parameter also overwrites the caller's variable even when the key is missing. I want a generic overload on both the interface and SdObjectAttributes. It returns true only when the key is present and the stored value `is T`, and only then writes the value.

I'm using `ref` rather than `out` on purpose. With `ref`, a caller can initialise a field to its default and let the lookup overwrite it only on success, so a missing key or a value of the wrong type keeps the default. A null stored value fails the `is T` check, so it also returns false and leaves the variable unchanged. Any other implementers of the interface probably need the new member too, and that still needs a look. Tests should pin down three cases: a matching type assigns the value and returns true, a mismatched type returns false and leaves the value unchanged, and a missing key returns false and leaves the value unchanged.